When the start program is launched again after a login, it picks a pet by itself. That pet never shows up on the map, because the map only redraws on later state changes once a pet has been explicitly selected. The pet the program selects at startup should appear on the map, as a user would expect.

Right now the map activity redraws on moves through PetState_PropertyChanged, but only for a Latitude change of a pet other than the selected one. It leaves the selected pet to WorkSpace.SelectedPetStatePropertyChanged. The comment I'm writing says WorkSpace relays the selected pet's changes only once the selection is set. When WorkSpace picks the first pet itself on startup, that relay doesn't fire, so the selected pet's state never causes a redraw. I could try to make WorkSpace wire its relay on its own pick, but I'd need to check that code first. The simpler fix is in the activity: redraw on any pet's Latitude change, or on any property change of the selected pet's State. Then I can drop the SelectedPetStatePropertyChanged subscription in OnResume and OnPause, plus its handler, so nothing redraws twice.

To test this, the second run has to be a fresh process that reuses the first run's data folder and backend. I'll make StartProgramTests.RunExample internal. The test logs in once and quits, then starts again without logging in. It shows twice with waits in between and asserts that mapMain lists pet_10. On failure it prints the vc and mapMain lines.